Nothing tests that saving an app setting through Util.setApp actually persists it. A value that never reaches the config file, or a getApp call that still returns the old cached value, would go unnoticed. I want a round-trip test that also confirms the original value comes back afterwards.

UtilTests currently covers the MySql helpers but has nothing for the app-settings pair, Util.setApp and Util.getApp. The test needs to pin down two separate things. First, a saved value must be written into the running configuration file, not just held in memory. Second, getApp must see the new value right away. The second matters because .NET probably caches appSettings until that section is refreshed.

I'll go through Lab.WithSetting rather than calling setApp directly. That helper probably sets the value, runs the callback, and then puts back the previous value. This matters because the config file is shared by every test, and a leftover value would leak into them.

Inside the callback I check two things. getApp must return "Callaro Lab North". The raw text of AppDomain.CurrentDomain.SetupInformation.ConfigurationFile must contain value="Callaro Lab North", which proves the value was written to disk. That file read needs a using for System.IO. The test value contains spaces but no characters that XML escapes, so the exact attribute match does not check escaping.

After the block I assert that LabName is back to "Callaro Lab". That relies on "Callaro Lab" being the baseline in the test config, which I still need to check.